The fake festival service in our tests always answers at once, so we cannot test what happens when a slow reply arrives after the user has already moved on. We need a slow answer, to check that a late response for one tap does not overwrite a newer screen.

Right now Answer stops the real service and starts an HttpListener. Inside the Reply callback it takes the context, begins listening for the next request, and then writes the given status and body straight away. Because every reply is instant, a test cannot produce a window in which a stale request is still in flight while the user taps somewhere else. I want to add an optional delay parameter that defaults to 0, so existing callers keep the same behaviour.

The sleep goes after BeginGetContext and before the status is set. That way the listener can still accept a second request while the first one is held back, and the two replies overlap. The new test serves the eventsAll content with a 2000 ms delay. It taps DayOneEvents, then Courthouse Stage, waits, and asserts that Opening Ceremony shows and Quilt Show does not. That pins down that the late day-one reply does not overwrite the stage screen.